On the status codes form page, deleting a record can fail with "Error: Object to delete is null." when the record has not yet been loaded during the current request. The delete should go through, and should run in the same session as the page's other data operations.

Today Form1_Deleting tests the backing field _statusCodesForm1 directly. If nothing earlier in the postback has read the record, that field is probably still unset, so the delete throws even though a valid record exists. Testing the StatusCodesForm1 property instead should make it resolve the record, probably loading it lazily and filling the field. The field is then valid when it is handed to InputParameters as "pStatusCodes". I still need to confirm that the property getter really sets _statusCodesForm1. If it only returns a value without storing it, the parameter would still be null. A truly missing record should keep raising the same exception.

The page's _statusCodesFactory is built with SessionScope.FactoryScope. I am switching it to SessionScope.SessionFactory, the same scope the browse page is moving to, so that the load, the delete and the commit share one session. A test should delete a record on a fresh postback where nothing has touched the record beforehand. It should confirm that no null error is raised and that the row is gone once the transaction commits.